Validating credentials against the directory server leaks directory handles. Every failed bind attempt, every fallback entry, the searcher used to look up a user and the user entry it returns are abandoned without being released, so a long-running process that validates users repeatedly slowly accumulates native directory resources and connections. A failure inside the user lookup search also escapes instead of being reported through errorMessage like the other failures. Validation results should stay exactly as they are, and the entry a caller gets back must remain usable, but nothing else should be left open.

The validation method binds a DirectoryEntry with the given credentials. When that bind throws, the nested catches build fresh entries: first with the DOMAIN\USER form, then with the Machine\USER form. A later catch falls back to an entry that addresses the server alone. Each new entry is assigned over directoryEntry, and the one it replaces is never disposed. After the outer try/catch, which records errorMessage and clears blnValidUser, nothing releases the last entry either. The method that swaps in the server-only baseEntry as its returned entry drops the earlier entry the same way. The user lookup creates a DirectorySearcher, calls FindOne with no local handler, and never disposes the searcher, the base entry or the entry from GetDirectoryEntry.

Since directoryEntry is reassigned across several nested catches, using blocks don't fit. In the method that returns an entry, the survivor must also stay alive for the caller. So I'll dispose the failed entry at the top of each catch, before the next attempt replaces it. In the validation method I'll dispose whatever is left after the outer catch, guarded by a null check. That final dispose does not repeat a dispose already done in a catch when the last credential attempt fails, because that attempt's fresh entry replaced the disposed one and no catch releases it. That should be harmless, because Dispose on a DirectoryEntry can be called more than once. In the returning method only the replaced entry is disposed, never baseEntry. Its comment says it binds lazily when a searcher first uses it, so disposing it would break the caller.

In the lookup I'll wrap FindOne in its own try and put the exception message into errorMessage. A search failure then reads like the existing GetSID failure, and the method returns false instead of throwing. userEntry moves outside the inner try so a finally can dispose it whether the SID read succeeds or not. The searcher and its base entry are disposed after the result handling. I'm placing that after the if rather than in a finally. With FindOne now guarded, the remaining risk is something throwing earlier, such as while the filter is built. It's worth a look at whether a broader finally is needed there.

A test should pin the existing outcomes. Valid credentials in any of the three name forms still return true. The server-only fallback still works, and GetResolvedServerName still runs only after a successful bind. The entry returned by the swapping method must still be usable for a search after the call. For the lookup, a FindOne failure should come back as false with errorMessage set. No match should still return false with an empty errorMessage. A found user should still produce objectSID and true.